When a level is paused, Time.timeScale is 0. If the player then reaches a level-select menu page and taps a level or page button, nothing happens. The click sound is supposed to play for half a second, then the scene should load, but with the clock frozen the scene never changes and the menu is stuck. This hits every level-select page, including the Menu_UP and Menu_Next buttons. Choosing a level or page should always load the target scene, unpaused, whatever timeScale the menu was entered with.

In this controller, each Menu_Start_NNN branch of the coroutine first yields on WaitForSeconds(0.5F), so the click sound can play. Only after that does it set Time.timeScale back to 1 and call Application.LoadLevel. WaitForSeconds counts scaled time. If the menu scene comes up with timeScale still at 0, which a level's pause can leave behind because timeScale survives scene loads, the wait never finishes. The reset and the load after it are never reached. The comment even says the reset exists for the paused case, but it sits where that case can never get to it.

The fix is to set timeScale to 1 before the wait in every branch, not after it. I could switch to an unscaled wait, or add a WaitForSecondsRealtime-style helper. But the reset has to happen anyway, so the next level does not start frozen. Moving it up handles both problems with one line that already exists, and the 0.5-second sound delay stays as it is. I'll update the comment on the first branch to give the second reason for the order. The ten branches stay separate, each keeping its own scene name.

The other level-select scripts use the same pattern, including the branches for Menu_UP and Menu_Next. That covers Menu0002, Menu0004, Menu0005 and Menu0006, plus probably the rest of the Menu000N family, which I still need to check. Each gets the same reordering, so no page stays a dead end. Paging buttons matter too: one page can lead to another while still paused, and the menu has to keep working there.

The tests should reproduce the real route to the bug. Start in a level, pause it so page 0001 loads with timeScale at 0, and assert the scene and the 0 scale before tapping a level. For the parameterized pages, set timeScale to 0 before Start, then check that tapping still reaches the level. The existing "wait 0.4" step should probably still expect the scene not to have changed yet.